Every time the zoom transition runs, it captures the scene into several large 4096×4096 half-float render textures and never frees them. Repeating the transition keeps adding GPU memory until the game slows down or runs out of memory. Triggering the transition again and again should keep memory flat, while the cube faces still show the current captures.

When Camera, CrossCube and CameraGameobject are all set, the capture step resets the cube's rotation and sets _width and _height to 4096. It then points Camera.targetTexture at a series of new RenderTextures (Right, Front, Left, Back, Top, Bottom, all ARGBHalf with a 24-bit depth buffer) and renders into each one. Those textures are assigned as mainTexture on the CrossCube face renderers. There is also a renderTextureCube, which seems to be the camera's target just before renderTextureRight. None of these textures is ever destroyed. Each run leaves six or seven large textures behind, and they outlive the materials that used to reference them.

I can't free the six face textures right after use, because the cube shows them during the transition. So I keep them in a readonly list on the instance. At the start of the next capture, I destroy whatever is in the list and clear it. The old textures stay visible until they are replaced within the same call, since the new captures are assigned to the faces right away. renderTextureCube is different. Once the camera switches to renderTextureRight, it looks like nothing else needs it, so I destroy it immediately. I still need to check that nothing elsewhere reads it. Object.Destroy is deferred to the end of the frame, which keeps the swap safe. The textures from the last run stay alive until the next run. I accept that. A test should run the transition many times and check that the number of live RenderTextures stays constant while the faces show fresh captures.